Several controller actions in the scores code, and in AnalyticController, await a repository call, store the result in a throwaway local such as result or res, and then return that local. The extra variable adds noise and makes the actions harder to scan. Tidy these actions so each one returns the awaited repository result directly. Nothing visible to callers, and no error handling, should change.

Today each of these actions runs the same way. Inside a try block it may read the caller's id with User.FindFirstValue(ClaimTypes.NameIdentifier). It then awaits a call on m_repo, such as GetScoreAsync, UpdtScoreAsync, GetScoresAsync or GetBoardsAsync, puts the value in a local, and returns that local. The local is never inspected or changed before it is returned. That makes it pure ceremony, and in GetBoardsAsync it even carries a stray blank line.

I'll collapse each pair into a single return await and do the same for Query, Categorize and GetInfo in AnalyticController, so the two controllers stay consistent. I am keeping the await rather than returning the task directly. Dropping it would let a faulted task escape the surrounding try, and the catch blocks would no longer see repository exceptions. The explicit TR and bool types on the old locals go away. The awaited value still has to convert to each method's declared return type, so that is worth a compile check. The existing behaviour should stay pinned by tests: a successful repo call passes its value through unchanged, and a throwing repo call still lands in the catch path.